The WebSocket relay, RalvenorCore_WebSocket_Client, has no automated test. It is meant to take bytes written into one in-process stream, send them to a WebSocket server, and deliver the server's reply into a second stream. Today nothing checks that either direction works, so a regression in this relay would go unnoticed. I want a test that exercises both directions against a real local WebSocket endpoint and fails within a bounded time if no reply comes back. The test must run under Mono, whose HttpListener cannot serve WebSockets.

The test class already covers the time client end to end: it connects, sends records and checks what comes back. The WebSocket relay has no such coverage. As I understand its shape, it is built from two ArraySegmentStream instances, one carrying pipe data towards the socket and one carrying socket data back. It is started with Connect on a URI and then DoWork. I want one test that writes into the outbound stream and reads the reply from the inbound stream, so both pumps are exercised together.

The obvious way to get a local WebSocket server in .NET is HttpListener with AcceptWebSocketAsync. Mono's HttpListener does not support WebSockets, so that would tie the test to one runtime. Instead I write a very small server on a TcpListener bound to loopback, port 0, so the OS picks a free port, which I then read from LocalEndpoint. The server reads the HTTP request up to the blank line and pulls out Sec-WebSocket-Key. It answers 101 with the accept value, which is the SHA1 of the key plus the fixed RFC GUID, base64-encoded. It then reads exactly one client frame and answers with one frame.

I deliberately keep the frame handling narrow. It skips the first byte (FIN and opcode) and takes the 7-bit length, which only holds for payloads under 126 bytes. Client frames are always masked, so it reads the 4-byte mask and unmasks each byte. The reply is an unmasked binary frame, 0x82, with "echo:" in front of the payload. A short payload like "GREC" stays well within these limits. I should not reuse this helper for larger messages without extending the length handling. After sending, the server sleeps for 500 ms before the TcpClient is disposed. That way the client can read the frame before the connection drops, and a close does not race with delivery.

The server returns the text it received as its task result. That lets the test check the outbound direction separately from the echoed reply.

In the test itself, I start the inbound ReadAsync before writing to the outbound stream, so the read is already pending when the reply arrives. I wait at most 10000 ms with a clear message. That way a hang fails the test instead of blocking the suite. The TcpListener is stopped in a finally block and the client is disposed with a using.

The test should pin down three things: Connect returns true, the server received exactly "GREC", and the bytes read back decode to "echo:GREC". The file needs several new namespaces: networking, sockets, WebSockets, text encoding, threading, the RalvenorCore WebSocket library, and the IPC IO namespace. I believe ArraySegmentStream lives in the IPC IO namespace, but I should confirm that. No production code changes.